If someone edits an idea's title locally and then imports a 修改物料 idea sheet that was exported before the edit, the row puts the downloaded title back. That import is not saved: the stored idea keeps the edited title and the row is not marked as a success. An import that restores the downloaded text should be stored, clear the change marks, and leave the idea as unchanged.

ModifyIdeaFromExcel recomputes the tag with IdeaValue.ValidateTag for any idea that is not a draft (OnlineType.Add). It only adds the idea to listUpdateIdeas, and marks the row as a success, when the recomputed tag is OnlineType.Update. Suppose a row puts a locally edited idea back to its downloaded text. ValidateTag then probably returns Default, because the values match their backups. So the row is skipped, the local edit survives, and ImportResult keeps whatever the DTO conversion set. That is the wrong result for a restore. I will record the tag the idea had before recomputation and also save rows where that stored tag was Update. ValidateTag does not compare the pause, so I also require Pause to equal PauseBackup. Without that check, a paused-locally idea would be saved as Default and its pause edit would be lost silently. I keep the existing bindingDataKey handling as it is, and I update the summary comment so it says restored ideas are written too.

The test adds an idea, edits its title with TitleTag Changed, and imports a row carrying the original title under a temporary CurrentAccount, restoring the account afterwards. It should check that the row succeeds, that the stored title is the downloaded one, that TitleTag is UnChanged, and that Tag is Default.